When a route is cut back at one of its ends, callers can only say which end with a bare port number, 1 for the start side and 2 for the end side. We want a clear, typed way to name that end, so that trimming code reads plainly and cannot pass a meaningless number.

Today the facility code identifies ends by short port numbers. For example, get_ChainedItem(1) and get_ChainedItem(2) fetch the start and end items, and ContainerNode.GetNodeOfPortNoSide(no) takes the same numbers. Trimming a route at an end would otherwise repeat that 1/2 convention as magic numbers. I will add a small public enum nested in Symbol, with Start = 1 and End = 2. The values are explicit so that a cast to short gives exactly the port number the existing calls expect, and no lookup table is needed. I put it on Symbol rather than FacilityEntity because the trimming probably sits with Symbol and its subclasses. Whether other parts need it still needs a look.

The enum has no zero member, so default(EndPosition) is not a valid end. Code that takes it should reject or guard anything other than the two values. The callers doing the trimming have to switch from raw numbers to this type. A test should pin down that Start converts to port 1 and End to port 2.

In the outline method I will also tidy the GetPrimitives local to var. That does not change behaviour.